The Gemini plug-in still relies on engine-state and related types nested inside the camera class, plus two SMARTVIEW framework namespaces. The code should compare against a shared engine-state type usable across the plug-in, so the local-mode check keeps compiling and behaving the same.

Right now this file checks `_engine.EngineState == GeminiCamera.GeminiCameraState.InLocalMode` to set `cameraInLocalMode`. It also imports `SMARTVIEW.Extensibility.Common` and `SMARTVIEW.Core.IRImagers`. The engine-state values now live in a plug-in-level `EngineState` enum in the `Selmetra.Thermography.SmartView.GeminiPlugIn` namespace. That enum has `InLocalMode`, `canceled`, the connection states and `EngineNotStarted`. Another form is being moved from `GeminiCamera.EngineStates.canceled` to `EngineState.canceled`. The nested name used here therefore probably no longer exists, or at least should not be the one referenced. I'll switch the comparison to `EngineState.InLocalMode` and keep the surrounding null check and flag logic as they are.

Since the file is already in the plug-in namespace, no new using is needed. I'll drop the two SMARTVIEW usings. I still need to confirm that nothing else in this file needs them, and the build will show that. Other references to the old nested state types elsewhere still need a look. A test should pin down that an engine reporting InLocalMode sets `cameraInLocalMode` and other states don't.